The KMZ and IFC export classes each build and show their own Save File dialog, duplicating the same dialog code and tying these exporters to Windows Forms. The exporters should only supply a file filter and a writer. Asking for the file name should happen in one place, the control.

Right now the KMZ exporter's ExportDocument creates a SaveFileDialog and sets the "Google Earth File (*.kmz)|*.kmz" filter. It shows the dialog owned by _struWalkerControl and, on DialogResult.OK, calls Write with the control's StruWalkerDocument and the chosen file name. The IFC exporter repeats the same steps with its own filter. That repetition is the only reason either file imports System.Windows.Forms. I am moving the dialog into the control as an internal ExportDocument that takes a filter and an Action<StruWalkerDocument, string>. Each exporter then just passes its filter and its Write method. I prefer this to a shared base exporter class because the control already owns the window and the document, and the exporters already hold a reference to it.

The control version writes _document rather than going through StruWalkerDocument. I should check that the two are the same object. Cancelling the dialog must still write nothing. A test should pin down that each exporter passes its exact filter string, that cancelling writes no file, and that choosing OK calls Write with the chosen path.